The code that composes template contents with their templates is hard to read. In the lookup by friendly ID and group, a variable called templatesByTemplateFriendlyID actually holds every template content in a group. The group parameter is written with a needless verbatim prefix in one call. Both overloads of GetComposedOrNullIfInvalid also test templateContent.TemplateID against null, which appears to be a redundant guard. I want clearer names and no dead checks, so readers are not misled. The results the queries return must stay the same.

Today GetByFriendlyIDAndByGroup first looks up a template by friendly ID. It then calls _templateContentQuery.GetByGroup(group) and stores the result in templatesByTemplateFriendlyID. That name is wrong: the collection holds all contents in the group, not contents keyed by template friendly ID. The code takes the first entry whose TemplateID matches template._id. I'll rename the variable to groupTemplateContents and leave the null check, the exception message and the FirstOrDefault logic alone. In the method that collects group templates without content, GetByGroup(@group) uses a verbatim prefix. The prefix is not needed here, so I'll write plain group.

Both GetComposedOrNullIfInvalid overloads return null when templateContent is null or its TemplateID is null. TemplateID is probably a non-nullable identifier. If so, the null comparison can never be true and only adds noise, and possibly a compiler warning. Removing it keeps the templateContent null check, which is the guard that matters. Before I drop it I still need to confirm how TemplateID is declared on TemplateContent. If it can be null, removing the check would let a content with no template reach the composition step, and that would change behaviour. The Seeder groups by TemplateContent.TemplateID and passes that key to TryGetValue, which fits a non-null key, but I'll check the declaration itself.

Nearby code gets the same treatment. In BuilderCommands the local documentGetQueries becomes templateContentWithTemplateQueries to match its type, and the DocumentResult is returned directly instead of going through a temporary. In the Seeder, the loop variables get descriptive names: templateGroup, parentTemplate and entry. Tests should pin down that a group lookup still returns the first matching content or null, and still throws when GetByGroup returns null. They should also confirm that a null templateContent still composes to null.